The processor info getters for the name, MHz and architecture each read a registry value into a local called `temp1`. That name says nothing about what the variable holds. Similar throwaway names (`a1`, `l1`, `igears`, `ios1` and others) appear across the project. I want the locals renamed to say what they hold, so the code reads clearly, with no change in behaviour.

Each processor property getter declares a string `temp1` and passes it as the out argument to `RegistryMethods.RegistryStatic.GetValue` under `HKEY_LOCAL_MACHINE`. The CPU name comes from `ProcessorNameString` and the speed from `~MHz`, both under the CentralProcessor\0 key. The architecture comes from `PROCESSOR_ARCHITECTURE` under the Session Manager environment key. The getter then puts that variable into the `Value` of a new `InfoStruct`. Nothing is wrong with this logic. The only problem is that `temp1` hides the fact that it is the fetched registry value. I'll rename it to `value` in all three getters, since it is exactly what ends up in `InfoStruct.Value`. The three getters are identical in shape, so they should use one name.

A more descriptive per-property name such as `processorName` would be an option. But `value` keeps the three getters matching and fits how the OS info getters get the same cleanup. It is a local in each getter, so it can't clash with anything. The same pass renames other locals elsewhere, such as `SaveSection`'s `t` parameter becoming `overwrite`. A parameter rename can break any caller that uses the named-argument form, so those call sites still need a look. For these getters, the headings, registry paths and value names must stay byte-for-byte the same. Any existing check of the returned `Heading`/`Value` pairs should pass unchanged.